RowInitialize's adjustment of the turnover amount (P_Kwota.Obroty) relies on whatever rounding mode Numbers.Round uses by default, so the result depends on a hidden default. It should use an explicitly chosen rounding mode so that amounts are adjusted predictably and consistently.

RowInitialize compares P_Kwota.Obroty with Numbers.Round(P_Kwota.Obroty, 16). If rounding did not raise the value (the difference is zero or positive), it stores the rounded value. If rounding raised it (the difference is negative), it stores the rounded form of the value minus one. All four calls use the two-argument overload, so the behaviour depends on that overload's default mode, which is not visible at the call site. I want the mode stated, so I am passing 0 as the third argument to every call. I still need to check in Numbers.Round what 0 selects and what the two-argument overload does by default. I am changing all four calls together on purpose. The comment relies on the second test seeing a difference of 0 after the first branch, and that only holds if both tests and both assignments round the same way.

The cases to check are values already at the rounded precision, values exactly on a midpoint, and negative amounts, because these are where rounding modes disagree. A test should cover each of them:
- a value rounding leaves unchanged stays unchanged;
- a value rounding lowers becomes the rounded value;
- a value rounding raises takes the second branch;
- in every case, at most one branch changes the amount.

Other callers of the two-argument overload are probably worth a look, but I am leaving them alone here.